The shared game definitions lack several values that other parts of the client need. Nothing describes the result of renewing a player's contract. Position groups cannot be referred to by the older position names. There is no item type for activating a player in a training slot, and no plain "none" value for league events. Friendly, practice cup, achievement cup, free champ, virtual world, competition world and illegal match modes are missing from the game-type list. Code elsewhere needs these to compile and behave, and every existing numeric value must stay as it is.

The common enums in FCMGameCommon are missing several members that other code now uses. E_PlayerPositionAbType (or whatever this position enum is named) only offers the newer position names, up to PLAYER_POS_AB_TYPE_RB at 14 and GK at 15. There is no result enum for a contract renewal. The item type list stops at ITEM_TYPE_PLAYER_GROW_EXPEREANCE_NORMAL = 31. E_LeagueEventType has EVENT_NO_MATCH = -1 but no generic "none". The game type list ends at GAMES_TYPE_NATIONALLEAGUE. The other changed files probably refer to all of these, so the project will not build until they exist.

Some of these values cross the server boundary or are stored, so I must add members without moving any existing value. For the game types, that means appending the seven new modes after GAMES_TYPE_NATIONALLEAGUE. They take the next implicit values and everything before them stays put. Inserting them by theme would be tidier but would shift numbers. The training-slot item gets the explicit value 32, the next free value after 31. I should still check that the server assigns the same number.

For the older position names I want aliases, not new numeric slots. Range checks elsewhere probably compare against group bounds, such as forwards up to CF, midfielders from AMC to MC, and defenders from CD to SWP. Each alias has to equal an existing member: CF as RWF, AMC as CAM, MC as CDM, CD as LWB and SWP as RB. That leaves PLAYER_POS_AB_TYPE_END at 16 and COUNT unchanged, so arrays sized by COUNT are unaffected. I also need to confirm that RWF, CAM, CDM and LWB really are the first or last members of their groups in the current ordering. Otherwise the range checks would silently include or drop a position. In the same way, NONE in E_LeagueEventType becomes an alias of EVENT_NO_MATCH, not a separate value. The existing doc comment notes that two other members share a description but have distinct values, and I leave those alone.

The renewal result is a new, self-contained enum starting at OK = 0. It lists error cases for FA trade, trading, not enough money, a trading player and a trading player locker. If the server sends these as integers, the order must match its codes, and I should check that before relying on it.

One point needs care: with duplicate enum values, Enum.ToString or Enum.GetName on RB or EVENT_NO_MATCH may return the alias name. Any code that logs or parses enum names should be checked. A test should pin that each alias equals its target, that END and COUNT keep their values, that the pre-existing game types keep their ordinals, and that ITEM_TYPE_TRAINING_SLOT_ACTIVE_PLAYER is 32.